When a class element is refreshed from a mapped type that has no base type, it keeps the inheritance and "inherits" text left over from an earlier mapping. The model then shows a parent class that no longer exists. Refreshing should clear both so the element matches the type.

The refresh routine rebuilds the implements string from mappedType.Interfaces. It sets inheritance only when mappedType.BaseType is non-null, by looking up the base with Model.FindClass, passing the result to SetInheritance, and taking inherits from BaseType.FullDisplayName. When BaseType is null nothing runs, and the comment even says the earlier inheritance and inherits values are left as they were. So a type that used to derive from something and now derives from nothing keeps its old generalization and text. Interfaces get rebuilt every time, so base type is the one piece that behaves differently.

The fix is an else branch that calls SetInheritance(null) and sets inherits to an empty string, and I'll update the comment to match. I need to confirm that SetInheritance accepts null and removes any existing relationship. FindClass can already return null for a base missing from the model, so null is probably handled already. A test should map a type that has a base, remap it with no base, and check that inheritance is cleared and inherits is empty.